The desktop client's source files carry stale and unneeded using directives, some pointing at namespaces that no longer matter, and a few type names can resolve ambiguously. The client should build cleanly with each type reference resolving to the intended type, without changing runtime behaviour.

The login view model imports torveNex.App.Models, torveNex.App.Respones, torveNex.App.Views.GameLibrary and torveNex.DB.SqlDB. Nothing in this class appears to need them, so they only add noise. They also make simple names like User risky, because they widen what the compiler searches. The class works with the server's user type, and the login path depends on that. I would rather pin User to torveNex.Web.nordeTiaServer.User with a single alias than qualify every use or keep a using that happens to win. That way, a User type appearing in torveNex.DB, torveNex.Contracts or another imported namespace cannot silently take over, or start causing ambiguity errors.

The same cleanup runs across other view models and views. It drops unused imports and adds or repoints aliases where a name needs pinning, such as Language and ENCRYPTION. The remaining imports here, including the static MediaTypeNames import, stay as they are. I still need to check every User reference in this class, to confirm it means the server type. The check is simply that the project compiles with no ambiguous-reference errors and that signing in still fills in the user as before.